In battle, some rounds play out wrong or not at all. When a fighter calls a pet in or recalls it, or uses a bag item on someone, the round does nothing on screen and leaves no line in the battle record. Leaving a battle also never tells the server that the client has left the scene, so in-place enemy meeting cannot go on to the next battle. And an escape can close a new battle that has already begun. Pet calls and item use should play back and be recorded, and auto-meeting should chain battles.

Today the round playback in Hot_BattleMgr dispatches each attack on its SelectCommand to a command processor, such as m_petSkillProcessor for PetSkill, and most cases also add a battle report line. SelectCommand.CallPetInOut and SelectCommand.UseItem have no case, so those attacks fall through silently. PetEnterCommandProcessor and PetOutCommandProcessor already exist, but their Process methods are private and the manager holds no instance of either. I create both next to the other processors in the constructor and make their Process methods public.

CallPetInOut covers both directions, so I tell them apart by the data. A pet called in arrives with its snapshot, so if the first entry in HurtInfos has a non-empty PetInfo, it is an entry. I hand it to the enter processor and report PetIn with the pet's name from PetInfo[0]. Otherwise it is a recall of the fighting pet, which sits five places after its owner. That goes to the out processor with a PetOut report naming the owner and AtkIndex + 5. When the owner is our own unit (AtkIndex == Srcindex), I also reset the battle pet index to 0 so the command bar no longer offers a pet that has left. For UseItem, a heal plays back the same way a spell does, so I reuse m_spellProcessor instead of writing a new processor, and report UseItemForOne. Names come from m_hptab, but a unit may already be gone from that table, so I add a small UnitName helper that uses TryGetValue and returns an empty string rather than throwing.

The meeting problem is a missing message. exitBattle tears down the client side and raises BattleExit, but the server is never told. The updated test expects the request to go out (809) before the second battle starts, so I send Singleton<BattleProxy>.Instance.ReqBattleExit() from exitBattle. I still need to check how BattleProxy sends it and that exitBattle runs only once per battle. Otherwise the server would get the message twice.

The escape case is the trickiest. escapeCallBack calls exitBattle(null) unconditionally. But the escape's own quit (807) may already have left the battle, and with in-place meeting a new battle may have started by the time this callback runs. Calling exitBattle then would close the new battle. I guard it with IsExit. I need to confirm that IsExit really means "the current battle is still waiting to be left" and is not cleared too early. If the guard fails the wrong way, escapes will stop closing the view at all.

The tests should pin down three things. First, in the hang-up run, 809 appears in the server log before "battle 2:". Second, using a salve on oneself shows "Healer uses an item on Healer" in the record list. Third, a pet can be recalled and called in, and an escape after that leaves cleanly so the next meeting can begin. The old extra click on autoMeetEnmeyBtn in the scripts probably has to go, since meeting now continues on its own.